The `#if REPEAT` markers in the model classes point readers to generated partial files by numbered names such as `WsElvedorAccountBalance.2.cs`, `CustomerBankAccount.7.cs`, or by an ordinal prefix like `022_BankPaymentBeneficiaries.cs`. Those numbers say nothing about what each generated file holds, so it is hard to find where a repeated member is really built. The generated partials now have descriptive names, such as `X.Mapped.cs` for the table mapping and `X.Children.<ChildA>-<ChildB>.cs` for child collections. Every marker comment should name the file that actually holds the code, so people can jump straight to it.

In this model, `WsElvedorAccountBalance`, five regions are wrapped in `#if REPEAT` with a comment saying they are built in `WsElvedorAccountBalance.2.cs`. They are the `[Table("tbWsElvedorAccountBalance", Schema = "dbo")]` attribute, the parameterless constructor, the `SysDataSP`/`_ModelName`/`_TableName` block, and the two foreign-key navigation properties, `WsElvedorApiWsElvedorApiFK` and `CustomerBankAccountSenderFK`. `REPEAT` is probably never defined, so these regions do not compile. The comment is only a pointer telling a reader where the live definition sits. Once the generated partials are renamed, that pointer is stale.

These members are all table-mapping material: the table attribute, the SP name, the model and table names, and the parent navigations. So the right target is `WsElvedorAccountBalance.Mapped.cs`, which matches the `.2.cs` → `.Mapped.cs` rename in the other models. Not every number maps to `Mapped`, though. `CustomerBankAccount.7.cs` becomes `CustomerBankAccount.Children.WsElvedorAccountBalance-WsGlobalPayMerchant.cs`, and `022_BankPaymentBeneficiaries.cs` becomes `BankPaymentBeneficiaries.Mapped.cs`. That is why I map each reference by what the target file contains and do not run a blind `.2` → `.Mapped` substitution across the tree.

I only touch the comment text. The `#if REPEAT` directives, the attributes and the property bodies stay as they are, including the SQL built by string concatenation in the navigation getters. Changing code inside the disabled regions would let them drift from the generated files they mirror. Deleting the regions is an option, but they serve as in-place documentation of what the generator emits, so I keep them. The `InverseProperty` names `WsElvedorAccountBalanceWsElvedorApiFKs` and `WsElvedorAccountBalanceSenderFKs` probably live in the parent models' children files. I still need to check that `CustomerBankAccount`'s new children file really holds the `WsElvedorAccountBalanceSenderFKs` collection.

There is no behaviour to test, since only comment text changes and the build output stays the same whether or not `REPEAT` is defined. What is worth pinning down is a check that every `built in X.cs` comment names a file that exists in the project. A search for leftover `.2.cs`, other `.N.cs` references, or numeric-prefix references should then come back empty once the rest of the models are updated.